The PDF signature writer does not work against the current widget and page types. It calls `Visible()`, `Caption()`, `Tooltip()`, `Page()` and `Host()` as methods, but they are now properties. It also builds every dictionary key and name value through an opaque string lookup, so nobody can check what a signed file actually contains.

Signing should produce the standard signature dictionary, with readable names: `Type`/`Sig`, `Filter`, `SubFilter`, `Contents`, `ByteRange`, `M`, `Name`, `Reason`, `Location`, `ContactInfo`, and a `DocMDP` reference plus the catalog `Perms` entry for visible signatures. Signed documents need to open and validate in standard readers.

Today this class writes a signature dictionary whose keys and values all come from `ViewerPreferences.DecryptString` with a per-method `num`. The same unreadable literal is passed in every call, so reading the code tells me nothing about which PDF name lands where. The class also reaches into the widget through method calls (`Visible()`, `Caption()`, `Tooltip()`, `Page()`, `Host()`) and calls `IsLoaded(false)` on the `TextString`. Neighbouring types are being reshaped so those are properties: `PageElement2` exposes `Caption` as a property, and `LayoutContainer` moves to property-style access elsewhere. Those call sites no longer match and have to follow.

The fix is to write each name as a plain literal at the point of use, matched to what the signature dictionary requires. `SetTypeEntry` writes `Type`/`Sig`. `SetFilterEntry` writes `Filter`/`Adobe.PPKLite`. `SetSubFilterEntry` writes `SubFilter`/`adbe.pkcs7.detached`. `SetDateEntry` writes `M`, `SetNameEntry` writes `Name`, and `WriteDescription` writes `Reason`. `WriteCaption` maps the caption to `Location`, and `WriteTooltip` maps the tooltip to `ContactInfo`. When the widget is visible, the catalog gets a `Perms` dictionary holding `DocMDP`, which points back at this object. The reference builder emits a `SigRef` dictionary with `TransformMethod` `DocMDP` and a `TransformParams` dictionary carrying `Type`, `P` from `widget.Host`, and `V` as the name `1.2`. That dictionary is wrapped in the `Reference` array. I could add named constants or a lookup table instead. However, the other files in this sweep inline literals the same way (`"Filter"`, `"Length"`, `"Rotate"`), so inlining keeps the style consistent.

The byte-level writers need the most care, because signing depends on exact offsets. `WriteContentsPlaceholder` writes `/Contents ` before it records `contentsStart`. It then reserves `GetSignatureSize() * 2 + 2` bytes, records `contentsEnd`, and writes a trailing space. `WriteByteRangePlaceholder` writes `/ByteRange [`, records `byteRangePosition`, writes 32 single-space slots, and closes with `]`. In `OnDocumentSaved` the byte range is filled with `"0 "`, `contentsStart + " "`, `contentsEnd + " "` and the tail length. Those four strings have to fit inside the reserved slots. Otherwise `WriteAsciiAt` runs past `]`, so I need to keep those separators exact.

I leave the exception messages on the `DecryptString` path. They are not part of the file format and do not affect readers. Because of that, `num` is still used in the methods that throw. In the other methods it becomes an unused local, which does no harm and can be cleaned up later. `widget.Description()` stays a method call. I probably need to confirm that against the widget type before building.

Beyond this class, the property-versus-method split has to agree across the project. `widget.Visible`, `Caption`, `Tooltip`, `Page` and `Host` must be properties on whatever type `widget` is. `TextString.IsLoaded` must be settable. `CertificateInfo` still needs to be reachable by casting `widget.Page`. The sibling changes to `PageElement2`, `LayoutContainer` and the stream writer are part of the same alignment.

A test should sign a small document with a visible signature, then parse the output. It should check that the signature dictionary has `/Type /Sig`, `/Filter /Adobe.PPKLite` and `/SubFilter /adbe.pkcs7.detached`. It should check that `Reason`, `Location` and `ContactInfo` carry the description, caption and tooltip text. The catalog should hold `Perms` with `DocMDP`, and `Reference` should contain a `SigRef` with `TransformParams` `V` equal to `1.2` and `P` equal to the host value. The byte range should start at 0, and its second and third numbers should bracket the contents placeholder exactly. Finally, the signature bytes written at `contentsStart` should fit within the reserved space.